When an appointment is exported to the phone calendar, a visit with no time shows up as starting at midnight instead of as an all-day entry on its date. Untimed visits should appear as all-day events on the right day, the same way for every hospital provider.

Right now the untimed branch builds Start with new CalDateTime from the DateTime that Convert.ToDateTime returns for dataAppuntamento. A DateTime carries a time component, so Ical.Net writes a date-time value at 00:00. Calendar apps then show an event at midnight, not an all-day one, and depending on how the value is read its day can move. In the WebHospital view model, Start and End are both midnight, which makes a zero-length event. The fix is to pass a DateOnly made with DateOnly.FromDateTime. CalDateTime then writes a date-only value, and clients read that as all-day. I keep the parsing as it is. Convert.ToDateTime with StaticVariable.cultureInfo stays, and so does ParseExact with "dd/MM/yyyy", because the fault is the value type, not the parsing.

The same pattern is repeated across the provider view models: PridaNex, FennoDex, ASL, WebHospital and probably others. I have to change each one, and I fix the WebHospital comment that says "midnight". The timed branch in WebHospital should still produce a one-hour event. In the other providers' export code, anything that builds an End or a time-based Alarm from these starts still needs a look. A test should check that the serialized DTSTART of an untimed visit is a date value on the visit day, with no time component.